On the screen that maps each department to its time-clock code, the toolbar buttons do nothing. The user can pick a department in the grid and type the clock ID, but cannot save it, cancel back to the list or leave the screen. Ticking the box for disabled departments does not refresh the list either. The screen should save the clock code for the chosen department, remove the mapping when the ID is cleared, and record the change in the audit trail. It should reload the grid when cancelling or after a save, and switch between enabled-only and all departments when the box is toggled.

Today the form's load routine sets the toolbar to "0002200" and fills the grid, but nothing handles `CRTBAR1.Clicado` or `chkDesabilitadas.Click`. The buttons and the checkbox are visible and have no effect. The load routine also declares `wPrivilegio As Privilegios` and assigns `A_Priv.CadOcorrPonto` to it. That value is probably a string privilege key, so I am declaring it `As String` to match what the privilege check receives. I am also sibling register forms (dispositivo, crachá, pessoa) getting their own toolbar handlers and optional `Exibe` parameters along the same lines, so this form should follow that shape.

For the toolbar, "SAI" unloads the form. "CANCELA" calls `sCarregaGrid(CShort(chkDesabilitadas.Value))` and resets the bar to "0002200". The checkbox handler does the same, so checked lists every department of the company and unchecked lists only the enabled ones. "SALVA" first checks edit privilege with `CR_f76ChecaUsrPriv(A_Priv.CadOcorrPonto, crPrivEdita, 0)`. It then exits if no department is selected, meaning `txCodigo` is empty. It writes to `CPA_LOTACAO`, registers an audit entry with the code, and clicks Cancela to reload.

The other forms go through a business object such as `oCadDisp.Exclui`. Here the data is a single `DePara` per `CodEmpLotac`/`CodLotacao`, so I prefer a delete followed by a conditional insert. That covers a new mapping, a changed one and a cleared one in a single path, without first checking whether a row exists, and it cannot leave duplicates. The ID is trimmed, so an ID of only spaces counts as a removal. Errors go to `CR_s77ExibeMsg` and then to the shared exit label, which restores the arrow pointer. The hourglass is set before the database work, and Exit Sub on the early privilege or empty-code checks returns before it.

A test should show the following. Saving an ID stores exactly one row that shows up after the reload. Saving again with a different ID replaces that row rather than adding a second one. Clearing the ID deletes the row. Saving without a department selected, or without edit privilege, changes nothing. Toggling the checkbox switches between the enabled and full department lists.